The test that adds an allergy-flagged drug prescription stops at the choice dialog. That dialog now offers another option ahead of finishing, so just pressing continue no longer ends the flow. The test should pick the "Ολοκλήρωση" (finish) option so it keeps exercising the prescription insert.

Right now the test answers the MessageBoxChoices dialog by calling ubContinue_Click straight away, with whatever option is selected by default. The dialog now lists another course first, so continuing with the default probably sends the flow somewhere else. Then ubInsertAgogi_Click and the later InsertNewFarmakeutikiAgogi step no longer run against the state they expect. The fix is to make the choice explicit. Before clicking continue, the answer sets choice.ultraOptionSetChoices.CheckedIndex to 0, which is meant to be "Ολοκλήρωση".

I still need to check that index 0 really is the finish option in the current dialog, since the choices could be reordered. I'll leave a short comment naming the option so the magic index reads clearly. Nothing else in the test changes: the allergy warning check on ulPatientIsAllergic and the "1X2" dosage stay as they are. The test should prove that picking finish lets the insert of the prescription go through.